In LocalMusicManager, PlayImp picks how to play a track by comparing musicData.type against the bare numbers 0, 1 and 2, with trailing comments as the only hint to their meaning. Make the dispatch read as local, bundle or remote directly, keeping the same behaviour.

PlayImp checks musicData.type against 0, 1 and 2. For those values it calls audioController.PlayLocal, PlayBundle or PlayFromRemote with _musicData.path. Any other value plays nothing. The meaning lives only in trailing comments and in the doc comment, and those can drift from the code. I plan to compare against named members of a MusicType enum instead. I probably need to add that enum or confirm one exists, with Local, Bundle and Remote bound explicitly to 0, 1 and 2. The values must match because musicData.type stays an int and is likely read from serialized or config data.

I'll cast the enum to int at each comparison. Changing the field's type would touch every producer of musicData, and that work needs its own look first. The doc comment should name the enum members, and the fall-through for unknown types stays as it is. A test should pin that each of the three values still reaches its matching play call, and that an out-of-range value calls nothing.